When a boost has no shield, its progress bar shows an empty right-hand label. This happens whether the boost is simply inactive or is blocked because one of the player's own marches is aggressive. Players should see the "off" text when the boost is inactive and the "disabled" text when an aggressive player march blocks it.

Today the handler, when there is no shield, counts marches that are both the player's and aggressive. If that count is above zero it passes IN_AGGRESSION_MODE to SetBoostProgressBarState, otherwise INACTIVE. The progress bar's text logic only maps three states. NONAPPLICABLE gets the disabled key, OFF gets the off key, and ACTIVE gets timeLeft. IN_AGGRESSION_MODE and INACTIVE both fall through to an empty string, so neither case shows any text.

I could add another branch to the text logic for IN_AGGRESSION_MODE. Instead I'll reuse NONAPPLICABLE, which already carries the disabled text, and point the off text at INACTIVE. This keeps the state set small. Any other callers that still pass OFF need a look, because they would lose their text, and IN_AGGRESSION_MODE and OFF may be dropped entirely. A test should pin three things: an aggressive player march gives NONAPPLICABLE with the disabled text, while aggressive marches that are not the player's leave INACTIVE with the off text. ACTIVE should still show timeLeft.